Calling certain BPM process actions through the web services fails with "Object reference not set" when the handler reads the user from session; the Reject action for the 违约金减免流程 process is one example. These service endpoints should carry session state so that such handlers reach their real work instead of crashing.

UpdateThirdProcessStatus and UpdateLanLingProcessStatus are plain [WebMethod]s that hand their arguments to TSBPMHandlerFactory and similar code. ASMX methods get no session unless they ask for one, so HttpContext.Current.Session is null inside them. A handler such as ShouldChargeDelayDiscount reads Session["UserID"] in its Reject path before calling its procedure, and that read throws a null reference. The same is true of the CreateResult, Rework and ApproveClose methods in the other BPM service.

I could guard every Session access in the handlers. That spreads null checks everywhere and loses the user ID the handlers expect. Setting EnableSession = true on the web methods that route into the handler factory fixes the cause at the entry point. I'm turning it on for both methods here and the three in ServiceBPM. Methods that never reach session-reading handlers can probably stay as they are, but that needs a look. The test should call Rework and UpdateThirdProcessStatus with Action=Reject and assert that neither answer contains "Object reference not set". In the test environment both should instead get past the session read and fail at the database (SNI_ERROR).